Several small app bugs. The side menu highlights every page visited instead of just the current one. After signing out, the "Recepciones" home-screen shortcut still opens Recepciones. One brand's carnet image resource name is misspelled, so that image never loads. Fix these, and add test coverage so every brand's logo and carnet images are actually embedded and this kind of typo is caught early.

The menu SfListView is built with SelectionMode.Multiple, so each tap adds to SelectedItems and the flyout shows several pages as selected. Switching it to Single is the direct fix. Clearing SelectedItems by hand on each navigation would work too, but it is more code for the same result. In the start-up test I go to Sucursales and then back to Inicio through the menu. I then walk the flyout's logical tree with a small recursive Tree helper to find the one SfListView, and assert that it holds exactly one selected item. After logout the test fires the ShowRecepcionesAction shortcut and asserts that the resulting title is not "Recepciones". The shortcut handler probably needs a signed-in check, and I still need to look at where app actions are dispatched.

For the images, the El Reto theme returns "carnet_elretopng" with no dot before the extension. The manifest lookup then finds nothing, and nothing complains. Rather than only fixing that one string, I want a test that covers every brand. It reflects over the app assembly for non-interface IAppInfo types and creates each one with Activator.CreateInstance, so each theme needs a parameterless constructor. It then asserts that LogoResourceName and CarnetResourceName both appear in GetManifestResourceNames. That test should fail today because of the El Reto carnet name.